In the shake event editor, when a shake event has an intent extra, just opening it and then moving to another event brings up the "unsaved changes" prompt, even though nothing was edited. That is annoying and teaches users to click past the prompt. Viewing an event and leaving it should ask nothing. A real edit must still count as a change, including when the user selects an extra row and deletes it with the Delete key. After saving, that deletion must be kept: the saved intent should have no extras.

The extras grid, viewExtra, routes RowsRemoved straight to viewExtra_Changed, the same handler CellValueChanged uses. That handler raises DataChanged, so any row removal marks the event dirty. The grid also removes its trailing new-entry row on its own, when the list is rebuilt or the control is discarded as the user moves away. So simply showing a shake event with an extra and then leaving it looks like an edit. The current test fixture's shake event has no intent extra, which is probably why this went unnoticed.

I don't want to unhook RowsRemoved. Then a row the user deletes would go unreported, and the save prompt would miss a real change. Instead I'll add a small viewExtra_RowsRemoved handler that forwards to viewExtra_Changed only when e.RowIndex < viewExtra.Rows.Count. When the trailing new row goes away, its index is at or past the remaining count. When the user deletes a real row, the new row is still there afterwards, so the index falls inside the count. I'll note this in a comment. I also need to confirm that rebuilding through a clear doesn't report a smaller index than the remaining count. If it did, the prompt would come back.

The test fixture needs an extra on shake 001 (key k, value v, format string). The test should select the shake event, switch to the default event, and check that no prompt text appears. Then it reselects the shake event, selects row 0 of the extras grid, and deletes it through ProcessDeleteKey. IsContinueSelectChange(false) must return false, showing the deletion counts as unsaved. After setting the package name and saving, the first shake event's intent should have package "com.example" and zero extras.